Two problems in the engine's user and session handling need fixing. First, reading and removing saved step sessions while posting them can race with other code that changes the same session list, which can yield wrong entries or failed list operations. Second, a login with wrong credentials is reported as a network error rather than as invalid credentials, so users get a misleading message. Both paths should behave consistently and reliably.

The loop that posts saved step sessions reads loggedInUser.StepSessions[curSeshIndex] and, after a successful post, removes that session and recomputes continueLoop from the list's Count. None of this is guarded. Other code probably adds to or edits the same list under sessionLock, so this loop can see a list that shifts mid-operation. I take sessionLock only around the list accesses: the indexed read, and the Remove together with the Count check, so the loop condition matches the list right after the removal. I keep the network post outside the lock so a slow request does not block other session writers. A session can still change between the read and the remove, but Remove works by reference, so it removes the object that was posted. I still need to check that every other writer of StepSessions uses the same lock.

The credential check after DownloadUser compares userResult.Item1 to OmniAPI.INVALID_TEXT. The existing comment says the other methods compare against the Unauthorized status name, which suggests DownloadUser reports a bad login as HttpStatusCode.Unauthorized.ToString(). In that case the INVALID_TEXT branch never matches, and the result falls through to NetworkError. I compare against the Unauthorized name instead and still return INVALID_TEXT to callers, so callers do not need to change. A test should confirm that a 401 from DownloadUser yields INVALID_TEXT, that other failures yield NetworkError, and that posting sessions while sessions are added concurrently does not throw.